The main-screen business code still pulls in namespaces it no longer needs: the Tels logic and the onboarding content ones. It also refers to planned-payment status codes without naming the mobile data-contract type. The imports should match what the file actually uses, so the file depends only on the shared contracts.

The file sits in Kontur.Elba.Mobile.Core.Business.MainScreen. It imports Elba.CommonLogic.Tels, the DomainModel.ElbaContent.Oboard namespace and Business.ElbaContent.Onboard. Elsewhere the mobile core is moving onto the Xamarin data-contract types, reaching them through using-aliases such as PlannedPaymentStatus, DocumentType, FormsOfMoney and GroupType. I plan to drop those three imports and add an alias, PlannedPaymentStatusCodes, that points at MobilePlannedPaymentStatus. Existing references to status codes can then read the same while resolving to the contract enum. An alias is better than a plain using, because it keeps the call sites short and avoids clashing with any status type that still exists in the domain model.

Before deleting the onboarding usings I still need to check that nothing in the file uses their types. The build will show that. The risk is that enum member names differ between the old status type and MobilePlannedPaymentStatus, so I need to confirm each one used in the file. A test should check that main-screen items filtered by planned-payment status return the same results as before.